Searching a layer near a point with a tolerance distance does not reliably find the lines the layer holds. A search a few kilometres from a line should find it when the tolerance covers that gap, and miss it when the tolerance is too small. Hit-testing maps depends on this.

The layer collection overrides the plain point search. That override returns early when the layer is hidden or not searchable, and otherwise asks each of its `_ItemCount` items to search. The tolerance overload has no such override, so it probably falls back to a base that never visits the items, and lines inside a layer go unfound. I'll add a tolerance override that mirrors the plain one: the same `Visible` and `IsSearchable` early return, then the `Single` tolerance passed to every item. I am keeping the item loop rather than any extent pre-check, because a level line can have a zero-height extent. The extent code also treats a rectangle as empty when only one side is zero. It should use `Size.IsEmpty` so flat lines still count.

The test takes a slanted line and a point about 3 km south of it. A 1 km tolerance must leave the results empty. A 5 km tolerance must then add the line exactly once, which also shows the first search added nothing.